The save/open round-trip test in ChecksTests does not work when the suite runs under Mono. Mono's file dialog only reports OK when its own Save or Open button is pressed, so the test cannot get through MenuItem_Save_Click and MenuItem_Open_Click, and the file is never written or read back. The duration-validation test is also fragile, because it expects the exact error text as a whole entry in the recorded dialog messages. Both tests should pass under Mono as well as elsewhere, so the suite stays a reliable check of the calculator's behaviour.

Right now the round-trip test sets SaveFileDlg.FileName and OpenFileDlg.FileName and then calls the menu handlers directly through Aufruf. It relies on TestProgram.DialogAnswer to answer any modal dialog with OK. Under Mono the file dialog is a real modal form, and setting the answer from outside doesn't count as confirming it. OK only comes back when the dialog's own Save or Open button is clicked, so the handler never gets a confirmed file name.

I'm adding a helper, MitDateidialog, that wraps an action. Before running it, it sets DialogAnswer to None so the generic watcher leaves the file dialog alone. It also starts a WinForms Timer with a 20 ms interval. A Timer is the right tool because it ticks on the UI thread inside the dialog's modal message loop, while the handler call is blocked. On each tick it walks Application.OpenForms and looks for a modal form with a direct child Button whose text is "Save" or "Open". When it finds one, it stops the timer, sets DialogAnswer back to OK so any later message box is still answered, and calls PerformClick on that button. A Finally block stops the timer and restores OK even if the action throws, so later tests keep their default.

There are some edge cases. The button search only looks at d.Controls, not nested containers, which probably matches Mono's layout, but that needs a check if the button isn't found. The matching uses English captions, so a localized Mono would break it. Application.OpenForms could change while I iterate it, but I return right after the click, which avoids that. A dialog that never shows up just means the timer keeps ticking harmlessly until Finally stops it. I need Imports System.Linq for OfType.

Separately, in the duration test the Assert.Contains against the Dialogs collection needs an exact element match. Under Mono the recorded text may be a longer string that contains EM_NotNumeric. Joining the entries with vbLf and doing a substring check makes the test tolerant of that. The tests should still pin down that the Ln,w text and ImageCmbAufbauten index 7 come back after save and reload, that Feuerwidestand stays 60, and that the not-numeric message appears.